Several integration test classes open their own MessagePack connection to the message hub at "hubs/message". Each registers its own handlers and polls the pushed messages in its own way. Issue21HubTests has private helpers for this, and the two Issue29 test classes repeat the same setup inline, with slightly different polling loops and queue shapes. The goal is one shared way for any test that uses the shared host fixture to connect to the hub, record pushes by method name, and wait a bounded time for a wanted push. That keeps hub tests consistent and cheaper to write.

Right now Issue21HubTests has a private ConnectAsync and a static ReceivedAsync. ConnectAsync builds a HubConnection against host.Http.BaseAddress plus "hubs/message" with AddMessagePackProtocol. It registers each named method so that pushes are enqueued as a (Method, Message) tuple. ReceivedAsync polls that queue every 100 ms for up to 30 seconds and throws a TimeoutException naming the method. The Issue29 retry test builds its own connection with a queue of bare dictionaries and its own 30-second loop, and that loop simply falls through on timeout instead of failing. The Issue29 replay test repeats the same connection setup.

I'm moving both helpers onto HostFixture, essentially unchanged. ConnectHubAsync is an instance method because it needs Http, and ReceivedAsync stays static. This needs the System.Collections.Concurrent and SignalR client usings. I'm keeping the tuple queue rather than a plain dictionary queue because the Issue21 test listens to two methods and has to tell them apart. The cost is that the Issue29 tests switch their queues to the tuple shape and add Select(item => item.Message) or item.Message["type"] wherever they read the contents. The replay test's count-based wait across several turns stays its own loop, since ReceivedAsync only returns the first match.

There is one behavioural shift. The retry test now throws on timeout instead of carrying on to its assertions, so a missing MessageCompleted shows up as a clear "no ReceiveMessage arrived" error. The helper casts arguments[0] to IDictionary<object, object>, so a push whose payload isn't a map would throw in the handler, as it already did. Nothing new needs testing. The existing hub tests, run unchanged in behaviour through the shared fixture, cover it.